Calls that take a BulkOperationOptions, and the internal factory helpers, force the configuration delegate into Action<EntityBulkOperation<T>> with an explicit cast. When the delegate is of any other type, the call fails at runtime with an InvalidCastException. The options and factory overloads should hand the configuration through without this runtime conversion, so that a mismatch is caught at compile time rather than at run time.

Today every options-based overload (BulkDelete, BulkInsert, BulkMerge, the Single* methods and their async versions) calls options.GetOperationDelegate() and then casts the result to Action<EntityBulkOperation<T>>. The comment in BulkDelete says this cast throws InvalidCastException when the delegate is not of that type. The internal helpers cast their Action<BulkOperation<T>> factory in the same way before passing it to the EntityBulkOperation<T> constructor. The only thing holding these paths together is the cast. It hides a type contract that the compiler could enforce, and it turns options built for the wrong T into a runtime failure.

I want to drop each cast and pass the delegate straight through. For that to compile, the delegate that GetOperationDelegate returns and the parameter types of the receiving overloads and EntityBulkOperation<T> constructors have to match directly. The factory helpers need a constructor that accepts Action<BulkOperation<T>>. I still need to check exactly how those signatures line up. I am removing the casts everywhere together rather than one call site at a time, so the sync, async and single-entity paths stay consistent. Null options still dereference before any work starts. Tests should cover three things: the options hooks still run on the created operation, the factory helpers still invoke the factory, and the async overloads behave as before.